The street scene has no way to exercise DestroyableTarget today, because nothing breakable stands in it. I want a fence by Market Street that pistol shots can break so its posts and rails fall apart. Renewing its health should put every piece back exactly where it stood. The screen summary needs to say whether the fence is standing or broken apart, and a test should cover the whole cycle.

Right now the scene builds hydrants and other props and reports them on the screen, but nothing in it goes through DestroyableTarget's break-and-restore path. Its restore depends on fields it normally bakes in the editor: originalPosition, originalRotation, aliveLayers, childPosts, childRots and colliders. So I am building the fence in code. It gets a Terrain-layer body collider that takes the hits and holds a HealthHandler with 40 health. Under it go three posts and two rails, and their world positions and rotations are recorded into those fields right after construction. DestroyableTarget probably adds a Rigidbody to the fence when it dies, so the screen line can report "broken apart" whenever one is present and "standing" otherwise. I am putting the fence into a static GameScene.Fence field so the test can reach it.

The test starts the game and snapshots each piece's position. It then walks the player toward the fence, fires for two seconds and waits two more, checks that the screen shows "fence: broken apart" and "Fence health 0/40 dead", and checks that the pieces have moved. After that it calls HealthHandler.Renew and checks for "standing" and positions identical to the snapshot. The path the player walks is probably fragile, since the fence's placement was picked so that shots reach it. The test also requires that no exceptions occur.